When a worker's category changes in the job-movement screen, the check that limits category changes only runs if the initial load of event S2200 or S2205 was sent to eSocial production. It should run if S2200 or S2300 was sent. Today, companies whose workers were loaded only through S2300 can make category changes that the restriction should block.

Today the category-change guard in clrMovimentoFuncao runs only when funHabilitaeSocial("Eventos", False) is true and eSocialFila.eSocial_EnviadoCargaInicialEvento reports an initial-load send for S2200 or S2205. S2205 is the wrong event for this test. Initial registration of a worker comes through S2200 (worker with employment bond) or S2300 (worker without employment bond). The category rules in the message, such as moving between 102, 103, 105, 106, 111 and 101, involve exactly those two kinds of worker. The surrounding comment also still names the 2204 individual-scope update, which probably needs a second look so it matches the condition.

The fix is to swap S2205 for S2300 in the second Or term and keep the rest of the condition. The message text and the call to seSocialValida.ValidaMudancaVinculo with locCdVinculo and the new value stay as they are. A test should set up a company that only sent the S2300 initial load and confirm that a change outside the allowed pairs is blocked with Cancel set. It should also check that a company that only sent S2205 no longer triggers the block.